The stitch-length control data for front and rear is looked up under many different kind names across the code. The ones seen include StitchLengthFrontMV, StitchLengthAdjustmentFront, ControlDataStitchLengthFront, JacquardStitchLengthFront and CC_SL_FRONT. The binding-off process unit should read this data under the same single front and rear names as every other consumer, so the lookups stay consistent and readable.

In the binding-off process unit, `cishlencfr` and `cishlencrr` are fetched with `pd.GetOrDefault` using `ControlDataKind.StitchLengthFrontMV` and `StitchLengthRearMV`. Other callers ask for the same interfaces, `IControlDataStitchLengthFront` and `IControlDataStitchLengthRear`, under other names. Those names are being collapsed into `StitchLengthFront` and `StitchLengthRear`, along with shorter names for other kinds such as `Ycs`, `Cycles` and `PresserFootW`. This unit has to follow that collapse, otherwise it probably stops compiling once the old members go away. I switch these two lookups to the new names. The buffer fetches for `NeedleDataKind.StitchLengthIndexFront` and `StitchLengthIndexRear` use a separate enum and stay untouched.

What needs a look is whether the old aliases all pointed at the same underlying slot. If `StitchLengthFrontMV` mapped to a different kind than, say, `StitchLengthAdjustmentFront`, unifying them changes which data is read. A test should load a row with known front and rear stitch-length keys. It should then confirm that binding-off still picks up those keys and evaluates exactly as it did before.